The route model has no way to read or set the planned bow and aft drafts. Those values already sit in the route's properties, and the draft plan screen reads them from there to send to the host. Code working with a route needs typed access to both drafts, kept in meters, just as it already has for beam.

The route exposes Beam as a Length2 that is read from and written to stored text in meters. The planned drafts get no such treatment. DraftPlanViewModel reads them straight out of Properties, from entries named "PlannedBowDraft" and "PlannedAftDraft", and sends that value to the host. I want typed PlannedBowDraft and PlannedAftDraft accessors on the route that read and write those same entries. That way the value the view model forwards stays the value the route holds. I am deliberately not storing them in the extra route settings next to beam and draught, because nothing reads the drafts from there.

For the getter I use _properties.GetDouble together with Length2.FromNullable, so a missing entry gives an empty length and does not throw. The setter writes value.Meters formatted with InvariantCulture, which keeps the text readable under a decimal-comma locale. I still need to check how Meters behaves when the length is unset. A test should set a draft through the property, confirm that the raw property text is invariant meters, and confirm that the value round-trips.